Checking whether a submitted file has been processed gives wrong results when the company's data lives in a database other than the one the base connection string points to. The file lookup and response processing should run against the company's own database (dbName), so the check reports correctly.

Right now the method builds a CompanyConfiguration for dbName and passes connectionString plus dbName to GetCompanyDetails. But GetById, the response processing and the second GetById all receive the raw connectionString, with no database chosen. Its initial catalog is probably a shared or master database, not the company's. So the file record is read from the wrong place, RemoteBatchId probably never shows as non-zero, and the method keeps returning false even after the batch is processed.

I'll use SqlConnectionStringBuilder to clone the connection string with InitialCatalog set to dbName, then pass that to all three calls. The builder keeps credentials and other settings and changes only the catalog, which is safer than editing the string by hand or changing each callee's signature. GetCompanyDetails keeps its current arguments, since it already takes dbName. Whether ProcessAvailableResponsesForCompany switches databases internally still needs a look. A test should create a file whose RemoteBatchId is set only in the company database and check that the method returns true.